On the children's search screen, opening a book's detail page works the first time. But after that page is closed and the next row's detail is opened, the new page can lose its browser: under Mono the previous, closed detail form is left for the garbage collector, and when it gets finalized it shuts down the browser the new page is using. Staff search opens a different detail form the same way and may have the same flaw. Each closed detail dialog should be released as soon as it closes, so that opening detail pages one after another keeps working.

In Form1 the grid click creates a detail form (frmw), sets txt_BookID from the selected row and calls ShowDialog. The staff form frm_14_Search does the same inside a With block. Neither disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its web browser control lives on until the finalizer runs. On Mono that finalizer seems to tear down the shared browser engine, which is the one the currently open page depends on. That would explain why the second or third detail page fails.

The fix is to call Dispose right after ShowDialog returns, in both places. I could wrap the form in a Using block instead. But calling Dispose directly right after ShowDialog is the smallest change to the surrounding branch and With structure. Either way the release happens at a known time instead of whenever the collector runs. I should check for other ShowDialog call sites on forms that contain a browser, since they probably have the same problem.

For tests, I'll add a children's test that searches the keyword "こ" and clicks the detail cell on rows 0 to 2 in turn. The handler in Ui.WhenShown closes each dialog with Btn_Exit. After each click, DetailPage() must contain that row's 書名. At the end I'll assert that three pages were seen and that every one IsDisposed. The existing staff test currently only counts dialogs in a shown integer. It should collect the forms instead and also assert that both are disposed, so the test fails if either call site forgets to dispose.